The licensing enums now have one shared set of member names, but this form still refers to older names and an old namespace import, so it no longer lines up with the rest of the app. Bring this form's license display code onto the current names so the project builds and every screen reads the license state the same way.

This form builds the license caption and colour. It picks a starting `PackageType` of `Operator` before switching on `ZendeLiaLicense.AppSplit(false)`. It switches on `ExpirationType.None` for the plain case, and it groups `KeyCodeValidation.Secured` with `Valid` as the branches that add no text. It also imports `QuareRen`, which is probably where the older definitions came from. The other forms are moving to the same members: `ExpirationType.Purchase`, `KeyCodeValidation.Valid` and `Invalid`, and `PackageType.Wastewater`. Sites that keep the retired names will probably stop compiling, so I am renaming rather than adding aliases. Aliases would leave two spellings for one state.

I will drop the `QuareRen` import and map each old name to its matching current member. `None` becomes `Purchase` and `Secured` becomes `Invalid`. The starting package value becomes `PackageType.None`. The comment above it still names `Operator` as the fallback, so I need to check whether that comment is still accurate. Any remaining `QuareRen` references in the file also need a look. A test should confirm that each expiration and validation value still gives the same caption text and colour as before.